When the generator or load reactance is set to zero, the cable calculator divides by zero and puts infinite values into the admittance matrix. The results then become meaningless. A zero reactance is simply a short connection and should be handled that way. The calculations should produce finite, sensible results for that case instead of breaking.

Today fillKLM_BP and fillKLM_U stamp the generator reactance Xg between nodes 1 and 2 as susceptance -1/Xg. fillKLM_BP also puts the load reactance Xa between nodes 3 and 4, and its own summary says that a zero reactance gives an infinite entry. With Xg or Xa equal to 0, B receives infinities. The pivoting solve then works on Inf/NaN, even though a zero series reactance physically just means a short.

Rather than restructuring the network to merge nodes for a short, I replace an exact zero with a very small reactance, xKurz = 1e-9, at the top of both fill routines, right after clearKLM. This keeps the node layout and the stamping unchanged. It gives a large but finite susceptance that is well above the pivot threshold p1 = 1e-12. Only exact zero is caught, and negative or tiny nonzero values pass through as before. I update the summary too. The coupler calculator elsewhere has the same stamping and needs the same treatment. A test should check that Xg=0 or Xa=0 gives finite results close to those for a tiny nonzero reactance.